The test methods in this suite carry prefixes such as J14_, J15_, J20_, J21_, J22_ and J23_ in front of names that already describe the behaviour under test. The prefixes mean nothing to someone reading the test list or a failure report. They also break up the otherwise sentence-like names, and they tie each test to a numbering that will not hold up as the suite grows or gets reorganised. Each test should be known only by its descriptive name, so the runner output reads as plain statements of behaviour. What every test does, and which tests exist, must stay exactly the same.

The test class holds a mix of [Fact] and [Theory] methods. Each name has an upper-case letter, a number and an underscore in front, then a long PascalCase phrase. Examples are J14_JumpsCompleteAnAchievementThatANewRunReadsBack, J15_MenuBoardWrapsFromTheFirstLevelToTheLast, J20_IdleTimeLeadsToThePromoVideo and J23_EffectScriptsChangeTheirObjectsEachFrame. The phrase after the underscore already says what the test checks. The prefix only groups tests under a label, and that label is probably meaningless to anyone who does not know where it came from.

That grouping is the whole problem. The codes are opaque. They repeat across unrelated tests: J20_ covers the ending subtitles, the mission report confirm, the Manticore bundle chain, the intro, the credits, idle-to-video, the promo video and movie play. In runner output they push the meaningful words to the right and group results by a number rather than by subject. If the grouping matters, the class structure or traits are better places for it than method names.

The simplest fix is to drop the prefix and the underscore from every affected method and keep the rest of each name unchanged. I could replace the codes with a category trait or split the class by area, but that adds structure nobody has asked for and would mean guessing what the numbers meant. Stripping the prefix is a pure rename. It changes no attributes, no InlineData rows and no bodies. For the theories, such as IntroClosesTheBlindsWhenItsAnimationEndsAndLeadsOn(bool firstTime, string nextEvent) and EffectScriptsChangeTheirObjectsEachFrame(string script, string what, float x, float y, float z), the parameter lists and data rows stay as they are.

Edge cases are few. I have to make sure no two stripped names collide inside the class. The J15_ pair becomes ReportUploadsTheScoreAndShowsTheTopEntriesAndTheOwnEntry and MenuBoardWrapsFromTheFirstLevelToTheLast. The J20_ and J21_ groups are all distinct phrases, so no overloads or duplicates appear. I should also check the rest of the class, and any other test classes in the same namespace, for a method that already carries one of the new names. A collision within a class would stop compilation. Matching names in different classes would only make filtered runs less precise. Helpers like Row, Boot, Listen and Make keep their names, and the tests still call them as before.

Outside this file, anything that picks tests by the old names needs a look. That includes CI filters, run scripts, documentation or notes that list test names, and code comments that refer to a test by its prefixed name. No other code file changes alongside this one, but non-code configuration that filters by name could still refer to the old names. If it does, it has to be updated too, or those filters will silently match nothing.

No new test is needed, since behaviour is untouched. The check is that the suite builds and discovers the same number of facts and theory cases as before, now under the shorter names, and that the results match the previous run case for case. In particular, the parameterised cases for the intro, idle video, promo video, debug tools and effect scripts should still expand to the same rows.